Setting the Password property on our password control does nothing visible today. The value is stored, but neither the masked box nor the plain-text box shows it. That means a password cannot be pre-filled from code or binding. Setting Password should put the value into the inner boxes. This should hold whether it is set before or after the control's parts load.

Right now the Password setter only assigns `_password`, and the summary comment says outright that writing it does not update either box. The field follows whichever inner box was edited last, so reading works, but writing only goes one way. I want the setter to push the value into `m_PasswordBox` once both `m_PasswordBox` and `m_TextBox` exist. I write only to the password box and rely on its existing change handling to carry the value to the text box and back into `_password`. That handling still needs a look to confirm it really syncs both ways. To avoid loops and needless writes, I skip the assignment when `m_PasswordBox.Password` already equals the value, treating null as empty.

Password may be set before the template parts load, and in that case the setter only stores the field. So in both the text box and password box Loaded handlers, after the padding adjustment, I reassign `this.Password = this._password`. Whichever box loads second then does the actual push. A test should set Password before load and check that both boxes show it after load. It should also set it after load, and set null, which should give empty boxes without throwing.